The in-game skill buttons behave inconsistently. The speed-up and shield (physics) cooldowns last 4 seconds the first time but 3 seconds after that, so on later uses the cooldown bar starts at three quarters instead of full. When a player has no charges the speed button locks, but the shield button never does. Neither button unlocks again when charges come back from the shop or a pickup. The level-start transition also plays as soon as a level button is clicked, not alongside the level actually loading. Every cooldown should be the same length, start with a full bar, and the buttons should follow the charge counts.

Right now the Update logic counts SpeedTime and PhysicsdTime down and sets the cooling images to time divided by 4. When a cooldown ends, each timer is reset to 3. So only the first cooldown after launch is 4 seconds, and every later one is 3 seconds with a bar that starts at 0.75. The comments even describe this as the scheme, but nothing seems to want it. The smallest fix is to reset both timers to 4 so they match the divisor. I could divide by the reset value instead, but a single 4-second length for every cooldown is simpler to reason about and to test. I'll rewrite the comments to say every cooldown is 4 seconds.

Initialize receives SpeedCount and Phy_Count. Today it only handles SpeedCount being 0, by showing a full bar and disabling the button. There is no shield branch at all, and nothing ever sets a button back to interactable when a count goes from zero to positive. If Initialize runs again after a shop purchase or pickup, the button stays locked. I'll give both skills the same pair of branches. With a count of 0 the bar is full and the button is disabled. With a nonzero count the bar is empty and the button is enabled, but only when IsSpeed or IsPhysics is false. That guard matters because a re-initialize during an active cooldown must not clear the bar or re-enable the button early. I should still check which callers run Initialize mid-game, to confirm this refresh path is actually used.

For the level buttons, the listener calls controller.LoadGames with GameLoading as the callback and then calls Interim.Instance.InterimAnim(true) right away. If LoadGames only invokes its callback once the level is ready, which is probably the case, the transition starts before the load. It would also play even when the callback never runs. I'll move the animation into a lambda passed to LoadGames, so it runs right after GameLoading with the same index. Changing InterimAnim itself would be wider than needed.

Tests should cover several cases. After the first and second cooldowns, the timer should be back at 4 and the fill should return to 1 at the start. With zero shield charges, the shield button should be disabled. A later Initialize with positive counts should re-enable both buttons with empty bars, unless the skill is mid-cooldown. Clicking a level button should start the transition only when the load callback fires.